Choosing the help-page menu item crashes the application when no browser can be started, because the exception goes unhandled. Also, when a document is opened, the protect-related menu enable state is not refreshed along with the other menus. Both should behave consistently.

Right now mnuHelpPage_Click just calls System.Diagnostics.Process.Start with the vendor URL and has no handler. If starting the URL fails, for example on a machine or runtime with no registered browser, the exception escapes the menu click and takes the form down. Most other handlers in this form use the On Error GoTo L0 pattern and pass failures to AppMain.GBLDebugTrace.TraceBack(). I will wrap this handler the same way, with an Exit Sub before the label, rather than a Try/Catch. That keeps error reporting in one place, and a failed launch is simply traced.

In the branch that calls Enabled_OPEN() and turns on mnuFileOverWrite and mnuFileChangeSave before making pnlMainMenu visible again, nothing reapplies the state that EnabledProtect() manages. Menus it controls can therefore be left as they were before the document loaded. I will call it right after the save items are enabled. It should probably come after Enabled_OPEN so its settings are not overwritten, but the order still needs a look. Tests should confirm that a throwing Process.Start does not escape the click, and that the menu states after opening match what EnabledProtect sets.